The monitor control's partial class reaches the same collaborators under different names depending on which file you are in. The view is `monitorControl` in one place and `monCtrl` in another, and the model is `_model`, `monitorControlModel` or `model`. The logger and message window service have no common prefix either. Even within a single method, such as `Align` next to the data-logger loading code, both forms appear. This makes the code hard to read and search. I want one consistent set of names across the class, with no change in behaviour.

Today `Align` guards on `monitorControl == null` and then mixes `_model.AlignmentRunning` and `_model.LockDownTime` with `monitorControl.LegendPanel`, `monitorControl.HScrollBar` and `monitorControl.MonitorPanel`. A few methods further down, the header reader logs through `this.logger` and shows errors through `this.messageWindowService`. The data-logger setter reads and writes `this.monitorControlModel.DataLoggerData` and `StartTime`. Other parts of the same class use `monCtrl` and `model` for what is probably the same view and model. Nothing here is functionally broken. The problem is that the view and model each go by several names, and a reader cannot be sure they are the same objects without checking the declarations.

I settle on the underscore names: `_view`, `_model`, `_logger` and `_messageWindowService`. `_model` is already used throughout `Align` and the toolbox handlers, so it is the established convention. Converging on it touches fewer lines than spreading `monitorControlModel` everywhere. `_view` says what the field is more plainly than `monitorControl` or `monCtrl`. I rename rather than add aliases, because aliases would only add yet another name for the same thing.

This is a rename across every partial file of the class. That includes the search routine, the min/max validation handler and the toolbox handlers such as `pauseMonitor` and `toolboxButtonAddSignal_Click`, plus files I have not opened yet. The field declarations and any constructor assignments must change in step. If `monitorControlModel` and `_model` turn out to be two separate fields rather than one, I need to confirm they always hold the same instance before merging them. The bare `logger.WriteIntoFile` calls in the validation handler still need a look. That may be a different logger from `_logger`, and I should not fold it in blindly. Every null guard on the view has to keep exactly its current meaning, as `_view == null`.

The build itself catches any missed reference. Beyond that, a test should pin down a few behaviours. Calling `Align` with no view attached returns without doing anything. Loading data-logger data a second time returns false and leaves `StartTime` and `DataLoggerData` unchanged. An unknown file format still logs an error and shows the error dialog, with the header size falling back to 0 when reading throws.